When the material editor is started with only a project path, the Shader combo box gets filled from whatever thread the project load's continuation happens to run on, not from the GTK main loop. GTK widgets and their models are not meant to be touched off the GTK thread, so this can crash or corrupt the list at random. After the project loads, every Shader entry should be added on the GTK thread. The list should still end up holding EnvironmentMaterial and StandardMaterial, with the window usable and Cancel closing the program as before.

After the project load is awaited, the startup code in the main window calls this.GetShaderList() right away. Then it wraps the rest of the widget work in Gtk.Application.Invoke. The comment there already says the code after the await may not run on the GTK thread. That is why the preview and IOManager setup go through Invoke. GetShaderList is the odd one out: it runs before that block, on the continuation thread, even though it fills the cShader combo's ListStore. Appending rows to a GTK model off the main loop is exactly what the comment warns against.

The fix is to move the GetShaderList call into the same Invoke delegate, at its start. Then the list is filled before the preview location and the rest of the setup, as before. I could wrap it in its own Gtk.Application.Invoke, but a single delegate keeps the order fixed and avoids a second trip through the main loop. I also considered making the await resume on the GTK thread. That would change how the whole load behaves and is a bigger step than this needs. Moving the call is consistent with how the file already handles the other widget updates. I should still check that GetShaderList does nothing slow or blocking that would stall the UI now that it runs on the loop. Its inputs probably come from the loaded project, so nothing else should need to change.

The test has to pin down the thread, not just the contents. I plan to run Main inside the AdapterDomain with only a freshly created project. On the first idle tick, a RowInserted handler goes on cShader's ListStore. That handler records whether each insert happens on the thread that called Main, which is the thread that runs the GTK loop. A second timeout, every 100 ms, waits until the combo has an active entry and the window is sensitive. It then reads the shader names and clicks bCancel to end the program. A 120000 ms timeout calls Application.Quit, so a hang cannot block the suite forever.

One edge case is whether the handler is attached before any row is inserted. The zero timeout runs on the first loop pass, and the load is asynchronous, so the rows should come later. If they did not, the list of flags would simply be too short. The assertion then fails rather than passing by mistake.

The test asserts that the names are exactly "EnvironmentMaterial,StandardMaterial" and that the thread flags read "True,True". Together these show both rows arrived, and both arrived on the GTK thread. As in the existing tests, the GLib type_uid is reset, a fresh XDG_CONFIG_HOME is set, and the serializer is set to DATACONTRACT, so this run stays isolated from the others.